When a production quantity is re-entered after a correction, it is checked again as an integer but not for sign, so a negative quantity can still reach the save. A negative re-entered value should be rejected and the save cancelled, as the first entry already is.

The quantity in `_ilosc` is validated as an integer, and then `ToInt(this._ilosc) < 0` triggers the "Podałeś ujemną ilość - Popraw" message and the user re-enters the value. In the re-entry branch, the code only checks `VAL[0] == -1` or `IsEmpty(this._ilosc)` and cancels with "Podałeś zdecydowanie za dużą ilość - Zapis anulowano". A negative second entry passes straight through. The comment above the sign check even describes this gap as how things work.

I'll add a second sign check right after the integer and empty check in that branch. It shows "Podałeś ujemną ilość - Zapis anulowano" and returns, matching the cancel style already used there rather than prompting again, so there is no loop. I'll also update the comment so it says both checks apply to the re-entered value. A test should re-enter a negative value and confirm the save is cancelled with that message. It should also confirm that zero still passes, since the check is strictly less than zero.